The settings classes in ZenviVia describe grid input and output columns with their own copies of the column validation, cell format and alternate value source enums, while PriraTor.Models already defines the same concepts. Having two sets means values must be converted or kept in step by hand, and the copies can drift. The column settings should use the shared PriraTor.Models types directly. The ZenviVia copies should go. The scan and enhancement profile types should carry the shared profile models instead of being empty settings objects. Every setting must keep its current meaning.

Right now GridInputColumn_Class types FormatType as CellFormatTypes and ValueValidationType as ColumnValidationTypes. GridOutputColumn_Class also types AlternateSource as CellValueSources and TotalValidationType and ValueValidationType as ColumnValidationTypes. All of these are the ZenviVia enums declared in the enum file next to IndexFileTypes and FieldEnhancements. EnhanceProfile_Class and ScanProfile_Class exist here only as empty partial classes deriving from SettingsObject. The real profile data lives in PriraTor.Models.EnhanceProfile and PriraTor.Models.ScanProfile, so these classes carry nothing.

I am deleting the three local enums and pointing the properties at PriraTor.Models.CellFormatTypes, PriraTor.Models.ColumnValidationTypes and PriraTor.Models.CellValueSources. I write the full name at each property rather than adding a using for PriraTor.Models to this file. This file sits in namespace ZenviVia and declares many _Class types. Importing the whole models namespace could probably bring in names that clash with them or change which type a name resolves to, and qualifying only these properties keeps the effect narrow.

The two profile classes become plain, non-partial wrappers that take the shared model in their constructor and expose it as Model. A partial declaration here with a SettingsObject base would then clash with that class, so the empty partials must go. Any code that treats either profile as a SettingsObject, or builds one without a model, still needs a look.

The main edge case is persisted values. The local enums list members in a fixed order: NoValidation first, AnyFormat first, NoAlternateSource first. If settings are stored as numbers, the shared enums need the same member order, and if stored as names, the same names. I still need to check that. Other files that named the ZenviVia enums without qualification also need updating. The unused using directives in the other files can be dropped at the same time. A test should load existing settings and confirm that FormatType, AlternateSource and both validation types come back with the same values as before.